Storing the visible layers' renderers as representations ("garranexRepDB") currently damages layers it cannot convert. If no representation class is stored for a layer, that layer's renderer is swapped for an empty representation renderer. This happens when the layer's data probably lives outside a geodatabase, or when its renderer is of a type the tool does not handle, such as a representation renderer left from an earlier run. Also, a class-breaks layer with a feature that has no value in the break field reports an error but leaves its edit session open, which can break the layers after it. Any layer that cannot be stored should keep its current renderer. An error on one layer should be reported once, and the remaining layers should still be stored.

The renderer-building routine creates a representation renderer and returns it unconditionally. The old comment says a layer with no renderer gets an empty representation renderer. The same happens whenever no representation class is actually created, because the caller assigns whatever comes back. For a layer whose renderer is neither simple nor one of the other handled types, the result is an empty shell. The same applies to a layer whose class cannot hold representations, probably a shapefile-backed one. Either way the user's symbology is silently lost. The exception handler in that routine only shows a message box and then still returns the half-built renderer, so a failed layer is overwritten too.

The class-breaks path is the second problem. Inside the update-cursor loop it calls Convert.ToDouble on the break field's value's ToString(). An empty value throws there. The cursor release, StopEditOperation and StopEditing(true) sit after the loop, so they never run. The workspace stays in an edit session with the cursor still held, and the next layer that tries to store a representation probably fails as a result.

For the first problem, the routine should return null whenever the renderer it built has no RepresentationClass. This covers the unsupported renderer type, the class that cannot take representations, and the caught exception alike. I prefer this to adding more type checks in the caller, because the presence of a stored class is the one condition that says the conversion worked. I still need to check that the caller skips the assignment on null rather than setting the layer's renderer to null. For the second problem, I wrap the cursor loop in try/finally and move the cursor release and both edit-stop calls into the finally block. The exception still propagates to the existing handler, which reports it once, and the workspace is left clean.

Edge cases I want to cover are these. A layer already carrying a representation renderer must keep the very same object when the command runs again. A dropped representation class can still be stored again after the user puts a simple renderer back. The status output should still list every visible layer it walks, including one it ends up leaving alone. The bad-value layer should keep its ClassBreaksRenderer, and a later class-breaks layer should still get its rule ids.

In the tests, I add a shapefile-style Parcels layer to the existing DB test. Its renderer should still start with "SimpleRenderer", and the status line for Parcels should appear between Roads and the completion message. After the delete step, a second click must leave the Cities renderer reference unchanged. A new test sets up two class-breaks layers. The first, Bad, has an empty POP value; the second, Cities, has POP 5 and a break at 10. The test asserts exactly one message, that Bad keeps its class-breaks renderer, and that the Cities feature gets RuleId_ClassBreaks=1. That last assertion is what proves the edit session was closed.